An end-flash-session status reply uses the same method number, 302, as the end-flash-session request. The two frames differ only in their payload (a status in one, a checksum in the other), so the receiving side cannot reliably tell a reply from a request. It may then decode the payload wrongly or raise the wrong event. The status reply should be clearly recognisable as information, so the correct end-flash-session event is raised. This file also needs to build now that the router is reached from the networking namespace.

Today `SendEndFlashSessionInfo` builds a frame with method 302 and whatever `Flags` the caller passes, then attaches an `M_IQINFO_ENDFLASHSESSION` carrying the status. The comment admits that only the payload type separates it from `SendEndFlashSession`. A payload is just bytes, so the receiver has nothing in the header to decide which structure to decode. A caller passing 0 produces a header identical to a request. The receive path I am writing already computes an `info` bit from `FLAGS.IQMSGFLAG_INFORMATION`, and it keeps separate end-session and end-session-info handlers. The natural signal is therefore that same flag, which this file already uses for information frames such as the DISCO sent in the keep-alive loop. I OR it into `iqframe.Header.Flags` after `CreateFrame`, rather than trusting callers to pass it. That way the caller's other flags survive, and a caller who already set it loses nothing. A separate method number would be another option, but devices already speak 302, so I keep it. I also update the comment.

The router class now lives directly in `TELTANEX.VALRIBEX.Networking`. The old `Router` using goes away, and `Router.Router.REQUESTED_KEEP_ALIVE_RATE` becomes `Router.REQUESTED_KEEP_ALIVE_RATE` in the DISCO burst. Other references elsewhere probably need the same treatment. A test should send both end-session frames over a loopback link and check two things: the info frame carries the information flag, and only the info event fires, with the status intact.